Custom report templates fail to load when the user's report directory is an absolute or UNC path. The path built from ReportDir and the template name loses its leading backslashes, so the file lookup points at the wrong location and the log shows a wrong path. Templates should load from the configured directory exactly as given.

The template path is built by taking WebBudget.UserID.Current.ReportDir, calling Trim('\\') on it, then appending a single backslash and templName. Trim strips backslashes from both ends. The intent is only to avoid a doubled separator before the file name, but it also removes leading backslashes. For a UNC path such as \\server\share the "\\" prefix disappears, which turns it into a relative path. The same expression appears three times: in the debug log, in the call to CellConvert.ConvertToDataSet, and in the error message in the catch block.

Using TrimEnd('\\') keeps that separator handling and leaves the start of the path intact. I'll change all three places so the logged path is the one actually opened. Using Path.Combine would be another option, but TrimEnd is the smallest change that keeps the current behaviour for drive-letter paths. A test should check that a UNC ReportDir with or without a trailing backslash resolves to the same full path with the leading "\\" kept. It should also check that a local path ending in a backslash still yields exactly one separator before the file name.